StarsRatingControl does not show new images when FilledStar or EmptyStar is set. The stars keep their old look until Maximum or Value changes. A control whose images arrive later through a style or binding can also appear with no stars at all. Setting a star image should redraw the stars right away, and the control should draw itself as soon as it is created.

Today Maximum and Value are registered with ValueChangedCallBack, which rebuilds the star images. FilledStar and EmptyStar are registered with no metadata at all, and the summary comment on FilledStar says so: their images only appear on the next Maximum or Value change. So when a style or binding supplies the images after Value is already set, nothing repaints. The fix I want is to give both image properties FrameworkPropertyMetadata with a null default and the same ValueChangedCallBack. That keeps a single rebuild path. The other option the code hints at is overriding OnPropertyChanged or having the callers touch Value, and both are clumsier. I also want the constructor to call UpdateState after InitializeComponent. Then a freshly built control with only default values still lays out its stars, because a property left at its default never fires a callback.

Both comments need updating: the callback summary and the FilledStar note. UpdateState will now run while FilledStar or EmptyStar is still null. I need to check that it copes with a null image and does not throw. A test should set Value first and FilledStar afterwards, then assert that the filled star images use the new source. It should also check that a control built with defaults has its stars after construction.